The fly-to-target animation scripts store the per-axis gap to the end point in fields called rastX and rastY. The name is unclear to readers. Give these fields a self-explanatory name so the step-size calculation reads plainly, and keep the behaviour unchanged.

In FlyCardScript, when the card reaches the "delay" status, it stores the absolute x and y gap between endPoint and its current position in rastX and rastY. It then sets deltaX and deltaY to 0.025 of those gaps, which comes to about 40 fixed steps, and flips the sign when the target lies to the left or below. The math is fine. The field name is unclear and does not tell a reader that it holds a distance. I'll rename the pair to distanceX and distanceY and leave the arithmetic and the sign handling exactly as they are.

The same pattern is copied into FlyTrophyScript and FlyMoneyScript, so I'll rename it there too. While in FlyMoneyScript I'll also give the digit variables in ConvertMoneyToString clearer names: `a` becomes levelMoney and decimala becomes tens. The fields are private, or default-private in the card script, so nothing outside these classes should refer to them. A check that the flight paths and the money string come out the same as before would be enough.